The "List Views" quick report on a list's site lists each list's views, but its group-by choice doesn't work. The CmbGrpBy dropdown should offer the report's group-by fields: Web URL, Base Template and List Name, in that order. Picking one should regroup the grid, with the chosen column moved to the first display position, so users can browse views by list or by template.

Today the GroupByOptionsProvider members the report window relies on are placeholders. GetGroupbyFieldsFromXML, GetFieldType, GetColumnDataType, HasDataAvailableSince, HasDaysOption and IsUpdateConfigureTable all take optional Object arguments and return Nothing. So the window has no group-by fields to fill the combo with, and it gets no type or date-option information either. I plan to give these members real typed signatures. GetGroupbyFieldsFromXML should reuse ReportHelpers.GetReportColumns, the same call WebApplicationGroupByFields already makes. The two type lookups go to ReportHelpers.GetReportFieldDataType. The data-since and days checks go to IsDataSinceReport and IsDateRangeReport. I'll delete the placeholder overloads in the other partial class so the calls don't become ambiguous. I'm keeping the existing helpers rather than adding a new field table, so the lists stay in one place.

The existing ListQuickReportShowsTheListsViews test only checks the rows. I'll rename it and extend it. It should assert the exact combo items in order: Web URL, Base Template, List Name. It should then set SelectedItem to "List Name" and check that this column has the lowest DisplayIndex. The row check stays order-insensitive, because regrouping may reorder the rows.